The two GetProfiles overloads in the storage node profile registry take a parameter called "profiles", but it holds uids, not profile objects. This misleads readers and clashes with the result, which is the list of profiles. The parameter name should say what it holds.

Both overloads of GetProfiles, one taking List<string> and one taking List<ObjectUid>, filter _storageNodeProfiles. They keep each registry entry whose Uid equals some element of the argument. The argument is called "profiles", and the lambda calls each of its elements "profileUid". So the name of the collection and the name of its elements disagree. The summary already says the method takes uids and keeps registry order. I will rename the parameter to profileUids in both overloads. Nothing about the filtering, the ordering, or the silent skipping of unknown uids changes.

The same naming mismatch appears in nearby code, in both directions. The capability profile manager's GetProfiles also uses "profiles" for uids. The StorageNodeProfiles and CapabilityProfiles constructors call a list of profile objects "profilesUid". I am fixing those in the same pass, along with their doc params. Renaming a parameter is source-breaking only for callers that use named arguments, so those call sites probably need a search. No behaviour changes, so existing tests should pass unchanged, and no new test is needed.